The quest tests don't exercise the game the way a player does. They wire the quests window's tabs and panels into the prefab by hand and hook up the tab events themselves. They open windows directly, and they call methods like OnButtonClick, RightButtonClick and CollectQuestReward instead of tapping controls. Because of that, they can pass even when the real buttons are broken. The tests should reach each window and act on it through the game's own controls. One more case needs covering: an unfinished quest's button should lead to the place where that quest gets done.

Right now QuestTests carries its own WireQuestsWindow. It fills the TabsMenu's Buttons and Contents from the two QuestsPanels, adds a ToggleGroup, reparents the pages and sets the achievement panel's _questType. OpenQuests then opens the window with TestGame.Open and, once per menu (tracked in the static WiredMenus set), adds OnSelectTab listeners to each button's _onTabSelected and calls OnSelectTab for the current tab. ShowTab sets a toggle's isOn directly. Rewards are taken by calling row.OnButtonClick() or Game.State.Quests.CollectQuestReward, and the manager pack is opened with TestGame.Open and pushed with pack.RightButtonClick(). None of this goes through a control the player could touch, so the tests check the logic but not the path to it.

The cause is that the prefab needs wiring the test harness doesn't provide, so each test patched it locally. The shared Prefabs setup is being extended anyway with a QuestsWindow entry, a TaskRow that clicks its _button to OnButtonClick and fills its reward box, a dialog for ManagerPackWindow, the shop's ManagerPackItem, and the LoginTypeWindow buttons. With that in place the local wiring can go, and I'd rather keep it in one spot than duplicate it per test class. The settings and rank tests are moving the same way, to TapMainMenu, TapBottomMenu and Tap.

So OpenQuests becomes TestGame.TapBottomMenu(PrefabNames.QuestsWindow) followed by fetching the active window. ShowTab taps the tab button. Rewards come from TestGame.Tap(row, "OnButtonClick"). For the manager pack I open the shop by tapping "OnShopClick", then tap the ManagerPackItem's "OnInfoClick" in a small helper, ManagerPackInfo. Its right button is then tapped rather than invoked. After the daily quests are paid, the daily panel's "GetPackClick" leads to the shop's packs. Paying six quests now goes through the rows: I pick the first daily TaskRow each time, tap it, and wait for DailyQuestsRewardedCount to equal the running count. Then I send OnPressToCompletedFinish so the row leaves before the next one is picked.

There are some edge cases. A row's progress bar animates from what that quest's row showed earlier in the same run, so an exact "0 / 3" assert right after opening can be flaky. It becomes a TestGame.Require. Collecting the pack queues further windows (the opening, the rewards), so I clear Game.WindowsQueue before closing the windows, or the next test would inherit them. The LoginTypeWindow has no opener anywhere in the client that I know of, so that test still opens it via WindowsManager.OpenWindow, then taps OnFBClick. Before that, it checks that the achievements tab really lists quests 140 and 141, so the Facebook quests are reachable by a player.

Tapping the row of an uncompleted quest should navigate instead of rewarding. I add AnUnfinishedQuestLeadsToWhereItIsDone. It opens the quests, taps row 2 (the money quest), and asserts two things: the QuestsWindow is no longer active, and a BuildingWindow is open with BuildingId 3, the shopping complex. That depends on the BuildingWindow prefab wiring being registered too, which the shared setup now does.

The tests should pin down that every step reaches its window through a real control. That means the reward counts, the money and boosters ranges for the level-1 manager pack, DailyWithdraw being stored, and the pack's disabled right button afterwards. It also covers the achievement pack text "Achievements: 1/3", now reached by tapping row 21 instead of calling the state directly.